The plant spec-driven helpers that report a document's project part type and whether it belongs to the current project's P&ID or Piping part no longer build. The Plant project utilities they call have changed shape. They should work against the current utilities again and keep their exact behaviour, because the spec-driven features and the data manager plug-in both rely on these checks.

Right now the helpers call GetDocumentProjectPartType and DoesDocumentBelongToCurrentProject as if they were extension methods on Document. They also compare the result with DwgProject.CURRENT_PROJECT. The utilities now expose these as plain static calls on PnPProjectUtils that take the document as their first argument, and the enum member is spelled CurrentProject. So I need to change the calls to PnPProjectUtils.X(doc, ...) and use the new member name. I'll keep the logic otherwise as it is: a case-insensitive Enum.TryParse, with ProjectPartType.Unknown as the fallback, and the membership check that requires both the current-project result and a matching prefix. I'm not adding an extension wrapper to keep the old call form, because the plug-in code is already moving to the static form.

The data manager plug-in has the same problem. It compares against DwgProject.Project or default(DwgProject), and those should become DwgProject.CurrentProject so nothing depends on how the enum is ordered. A test on a project with a P&ID part and a Piping part should pin down several results. A P&ID drawing is true only for the PnId check. A Piping drawing is true only for the Piping check. A drawing from another project with a matching prefix is false. An empty or unparseable part string gives Unknown.